The dev render command that snapshots Rasputin through a temporary camera leaks GPU resources. When anything fails partway through, such as the render, the pixel read, PNG encoding or the file write, the render texture and the readback texture are never released. Only the camera object gets cleaned up. Repeated use while debugging, or a failure on a bad path, should leave nothing behind.

Right now the command creates the "RasputinDevCam" GameObject and then, inside a try, builds a 900×1100 RenderTexture and an RGB24 Texture2D as locals. It renders, reads the pixels, and writes the PNG with File.WriteAllBytes. Only at the very end of the try body does it call Object.Destroy on rt and tex. The finally block destroys nothing but camGo. Any exception after both textures exist and before those last two lines orphans both textures. That includes a failed write when the directory is unwritable, and it also includes the EncodeToPNG call. Unity objects are not collected like managed memory, so each failure leaks a full-size render target.

I'll move the declarations of rt and tex above the try with null initial values, assign them inside it, and destroy them in the finally alongside camGo. Each destroy sits behind a Unity truthiness check, because a failure can happen before either texture exists. I'm keeping cam.targetTexture = null in the success path. If an exception skips it, the camera's GameObject is destroyed in the same finally, so nothing keeps using the texture afterwards.

A using block isn't an option, because these aren't IDisposable, and Object.Destroy is the proper release. RenderTexture.active is still only cleared on the normal path. That is worth a look later, but it is outside this leak fix.

A test should check that no textures remain after a forced write failure, if the harness can count live objects.